Different parts of the UI fetch translated text through several differently named Localization calls, such as GetString, GetByKey and C. That makes it unclear which one to use and hard to keep them behaving alike. The HUD popups and splashes should fetch their text through the same single localization call as the rest of the UI, with the text shown unchanged.

In the HUD, the skip popup label, both your-turn splash labels (the turn text and the "lbl_Round" prefix before the round number) and the confirm popup's timerText for "const_Submit" all call Localization.GetString. Other popups do the same job through GetByKey or C. Localization.Localize is becoming the one lookup used everywhere, so each HUD call moves to it. The key passed and the string concatenation stay exactly as they are. I am not adding a wrapper or alias inside the HUD, because that would bring back the same split.

The skip popup compares l.text, the localized text, against txt, which is a key. That check usually differs, so the text is reassigned on most calls. I leave that behavior alone here. I still need to look at whether Localize handles a missing key the same way GetString did, such as returning the key or an empty string. That matters because labels like the round prefix would show any difference right away. Other callers of GetString elsewhere in the project also need a look. A test should confirm that the your-turn splash shows the localized round label followed by the round counter plus one, and that the submit popup's timer text is the localized "const_Submit".